In the test helper RunDialog, the flag named `done` is confusing. It is set once the drive action starts on the visible selection form, not when the dialog has finished or closed. Rename it so a reader of the final assertion understands what is being checked.

RunDialog uses a WinForms timer that ticks every 50 ms. On each tick it looks for an open VideoCaptureDeviceSelectionForm. The first time that form is visible, it sets `done` to true and calls `drive(form)`. The call to ShowSelectionDialog then blocks until the dialog closes. After that, the helper wraps and throws any error caught while driving and asserts `done && !timedOut`. The problem is the name. `done` sounds like the dialog has completed. In fact it only records that the drive callback was entered, so the assertion reads as if it checks something it doesn't. Closing is covered by `!timedOut`. I'm renaming the flag to `driven` and leaving the logic alone.

This is purely a rename, so behaviour stays the same. It also fits the other renames in these tests, where names are chosen to say what they really mean. The flag appears in four places: its declaration, the guard, the assignment, and the final assertion. The assertion message already talks about "did not show", which matches `driven`, so it can stay as it is. No new test is needed; the existing dialog tests should still pass unchanged.